The SMS distribution wizard view no longer builds against the current enums in the shared API. It still refers to the old member names for SMS recipient types, the invitation schedule and email notification recipient types. It also pulls in a long list of namespaces it does not use, some of which probably clash with the API enums. The wizard should compile again and behave as before: the numbers or sample section shows for the chosen recipient type, the scheduling block shows for a specific send time, and the lists section shows for list-based notifications.

The generated view for SMSDistributionWizard.cshtml decides what to render by comparing model properties with enum members. It uses SMSInvitationRecipientType.Addresses and SMSInvitationRecipientType.RespondentSample for the two recipient radio buttons and the matching show/hide sections. It uses InvitationSchedule.Scheduled for the scheduling block and EmailInvitationRecipientType.Lists for the notification recipient radio and the lists section. Those names no longer match what the enums expose, so the view fails to compile. The same renames are going through the email wizard and the import-sample controls, which is why I'm treating this as an API rename and not a change of behaviour.

The mapping is direct. Addresses becomes Numbers, and RespondentSample becomes RespondentFilter. Scheduled becomes Specific, and Lists becomes RecipientLists, which matches what the confirm-email control and the email wizard now use. I only swap the enum members. The HTML ids (RecipientType_Addresses, RecipientType_RespondentSample, RecipientType_Lists), the data_section values and the CSS classes stay exactly as they are, so the client script keyed on them keeps working. Each radio button and its "block"/"none" display check must use the same member. Otherwise a section would be hidden while its radio is selected, so I change them in pairs.

The using block carries many namespaces this view never touches. Examples are Evsano.Enums, TelvoTia.Enums, TelvoTia.Analysis.Enums, the layout, translation and service-connection namespaces, the Helpers sub-namespaces, and the TimeZone alias. Several of these probably define enums with the same short names as Evsano.API.Enums, which would make the unqualified references ambiguous even after the rename. I considered fully qualifying every enum reference instead. That would leave the dead imports in place and make the view harder to read. Trimming to what is used (Evsano.API.Enums, Evsano.API, A4Survey.Helpers, StateManagement and the Context alias) removes the ambiguity at its source. I still need to check that RadioButtonDisableableFor and anything else this view calls resolve from the namespaces that remain. The extension namespaces imported from the .cshtml lines 2 to 4 are the ones to watch.

One edge case is the posted value. The radio buttons render the enum member name as their value. A posted "Numbers" or "RespondentFilter" binds correctly to the renamed enum. But any script, saved draft or server code that compares against the literal strings "Addresses", "RespondentSample", "Scheduled" or "Lists" would silently stop matching. I need to search for those strings, especially in the wizard's JavaScript. Another is Model.Disabled: it is passed through unchanged, so read-only wizards render the same way.

This is generated output, so the .cshtml source has to carry the same edits. Otherwise the next regeneration brings back the old names. The controller and model behind the SMS wizard probably also refer to the old members and need the same rename, which I still have to confirm.

A test should render the wizard once per recipient type. It should confirm that the numbers section is "block" only for Numbers and the sample section only for RespondentFilter. It should also check that the schedule block is visible only when Schedule is Specific and the lists section only when NotificationRecipientType is RecipientLists. It should post each radio value back and check that the model binds to the expected enum member.